In Pirate Space, the Raider's missiles often strike the Raider itself, or the Marauder, right at launch. Its launcher should fire from a point clear of its own hull, so that its first missile flies out toward the player instead of hitting its own ship.

The Launcher helper in Scenes sets a launcher's projectile, damage, reload, an AttackRange of 300 and a FireAngle of 30, but it leaves the FirePoint where it is, probably inside the hull's box. A Rocket's collider wakes 0.3 s after launch (Rocket.EnableColl), about 8 units out. If that point is still inside the Raider's hull box, the missile strikes its own ship. Turret barrels can keep their mouths inside the hull because a ray meets no collider it starts in. A missile is a body with a collider, so that reasoning does not carry over. I will raise the launcher's FirePoint to a local position of 8 up, about 5 above the hull's top. I will add a note to the turret-barrel comment that points to Launcher.

The drone test's comment explains its timing by saying most missiles hit the pirates' own hulls. That is no longer true, so the comment needs rewording: the drone now goes out as the first missile flies. The new test reaches Pirate Space and polls every 10 frames, up to 150 times, until a Rocket exists. It then waits 30 more frames and asserts the missile still exists. That check covers the point where its collider has woken and it would otherwise have struck the Raider.